After a long fall the player gets control back too early, before the landing ("FallEnd") animation has played out, because the wait is measured from when the fall began. The landing wait should count from the moment of landing, so the clip finishes before control returns.

Right now UnlockingFall compares fallTimer.Seconds() against the "FallEnd" clip length. fallTimer keeps running from the start of the fall and is never reset on landing. After any drop longer than the clip, the check passes on the first frame and UnlockState runs at once, cutting the landing animation short. The fix is to reset fallTimer in the landing branch, right after the early-return guard and before fall damage is judged, so that UnlockingFall measures time since touchdown. The alternative is a separate landing timer. Resetting fallTimer needs no new field, because fallTimer's fall-duration meaning is no longer needed once the player has landed.

The networked player state machine has the same landing branch and the same timer, so it gets the same reset. Its comment says that after the grace period the wait still counts from the start of the drop. I probably need to check that path here too. A test should drop the player from well above the clip length's worth of fall and confirm control returns only after FallEnd completes. It should also confirm that lethal drops (fallDamage of 100 or more) behave as before.